In the guild great battle flow, the Tip button on the gate screen does not open the battle's tip popup. Players who want to read how the great battle works get nothing. Clicking Tip should show the great battle tip popup once the squad popup is closed. The existing guild test should also cover this, so it cannot quietly break again.

The existing guild test builds a guild and clicks RightPageBtn, then GateButton. It picks five creatures in ulScrollView2, joins, and confirms. It then exits Popup_Message and Popup_GuildGreatBattleSquad and reopens the gate to check that the squad kept on the server shows battlePowerLabel 5,387 and joinMemberLabel 1/30. That covers the squad popup. Nothing covers the tip, and at present clicking TipButton probably does not reach a Popup_GuildGreatBattleTip. The cause is likely a missing handler, or a popup the game client can't build from what the server sends. That needs a look in the other files I am changing.

I'll extend the same scenario rather than write a new test, because the guild and a signed-up squad are already in place, which is the state the gate screen should be in when the tip is used. After the last screen I close Popup_GuildGreatBattleSquad through its onClickExit, since it would sit on top. Then I click TipButton, wait, and take one more screen. The new eighth screen, index 7, should report "popup: Popup_GuildGreatBattleTip". That checks the popup opens. It doesn't check the popup's contents, which I'd leave to later work once the text is settled.